The test class keeps its own private copy of the "is this TCP port free" probe, which repeats the check the device program already has. Two copies can drift apart, so the test's wait for the MF server port could judge the port differently from the program itself. The tests should rely on the single shared check.

Right now the test class defines a private static PortIsFree. It starts a System.Net.Sockets.TcpListener on IPAddress.Any at the given port, stops it, and returns false on a SocketException. The setup around MFServerPortNumber calls it in a loop that sleeps 500 ms until the port frees up or 70000 ms pass. It then calls it once more to decide whether to build a ManagedFramework TcpListener or leave server null. DeviceProgram probably has a PortIsFree of its own, so the tests carry a second copy of the same logic. I'd rather call DeviceProgram.PortIsFree from both places and delete the local helper than keep two probes in sync by hand.

Before switching, I still need to confirm that DeviceProgram.PortIsFree is static and reachable from the tests. I also need to check that it binds the same way. A probe on loopback and one on IPAddress.Any can disagree when something holds only one address. The loop and the final check still probe separately, so the port can change state in between, and that stays as it is. A small test should hold the port with a listener and confirm the shared check reports it taken, then release it and confirm it reports it free.